Global settings can only be read today. There is no way for code to change the value of a setting that already exists in the settings library, and a value kept in encrypted form comes back as the stored text, so every caller has to decrypt it by hand. Callers should be able to update an existing setting, optionally storing it encrypted, and to get a decrypted value back when reading. A name that does not exist must not be created. The class also has to build again against the core's reworked item store access and item-changed notification.

At present the class takes its store once from DataStorage.LocalItemStore when the object is created. It listens to ItemChanged with a two-argument handler (store and item) and drops the whole cache on any change to a row of the settings table. GetSetting loads the table if needed and returns the stored value exactly as it is. The core has moved on: the store now comes from a factory, DataStorage.CreateLocalItemStore(), and the ItemChanged delegate also passes the previous version of the item. Enumerations and UserSettings are being moved over in the same way. I am adding using-aliases for ILocalItemStore and OutlookItem, because those names are probably ambiguous across the imported namespaces now.

For reading, I am adding an optional decrypt flag to GetSetting rather than a second getter. That keeps existing callers unchanged. Decryption runs Security.Decrypt over Convert.ToString(value), and it applies only in the branch that returns the stored value. The default value from the other branch, probably used when the setting is missing, is returned untouched, which is what callers passing a plain default would expect.

For writing, SetSetting searches the settings table by NAME_COLUMN with a parameter for the name. If the store is null or nothing matches, it returns false. I deliberately do not create a row, because the settings library defines which settings exist. When a row is found, only the first match is updated: VALUE_COLUMN is set, encrypted through Security.Encrypt(Convert.ToString(value)) when asked, then the item is saved and the cache purged. I purge directly instead of relying on the ItemChanged event, so the next read is fresh even if the notification is late or missing. Convert.ToString turns a null value into an empty string before encryption, which is acceptable.

Tests should check several things. Setting an existing name and reading it back gives the new value. An unknown name gives false and adds no row. An encrypted write read with decrypt on gives back the original text. The cache does not serve the old value after a set. A read with decrypt on for a missing setting still gives the plain default.